The serial-communication and data-conversion code carries leftover locals that do nothing. The register-write routine builds a list of serial port names it never uses. The routine that combines a 16-bit register with a stored low word goes through throwaway temporaries, one of them zero-initialised only to be overwritten. The "multiple" handling copies a value into a local nothing reads, and the settings-file copy uses a one-use variable for the base directory. I want these removed or folded in so the code is easier to read, with no change to communication, conversion results or file handling.

Several methods declare locals whose values are never used, or are used once on the next line. In the register write, `SerialPort.GetPortNames()` fills `ports` before `BuildChannel` and the retry loop, and nothing reads it. In the `multiple` handling, `x_los` gets a copy of `multiple` and then sits idle. When the settings file is missing, the base directory goes into `s` only to be concatenated once for `File.Copy`. In the two places that rebuild a value from a high and low word, `Value_F << 16` goes into an int `Value__M`. That is then OR-ed with `Value_Flash` into `Value_O`, and one of the copies also zero-initialises both temporaries first.

The fix is deletion and inlining, not restructuring. Dropping `ports` also drops an extra enumeration of port names on every write, and nothing depends on it. The only real check is that `x_los` and `ports` are not read later in their methods. The compiler will flag a missed reference, but I still need to look at how far each method runs.

The word combination is the one spot where I have to be careful about types. `Value_F` is a ushort, so `Value_F << 16` is already an int. Storing it in an int temporary first changes nothing, and `(Value_F << 16) | Value_Flash` yields the same integer as before. The implicit conversion to float happens at the same point. The comment's example, high 0x0001 and low 0x0002 giving 65538, still holds. I keep the expression exactly as it was rather than adding casts, so the result type cannot shift. Both copies of the logic get the same form so they stay in step. The calls to `filter_proc_as_average_number` and `YUnitCount` after it are untouched.

No other file needs changes. A test should pin down the combined value for a few high/low pairs, including the comment's example and a high word with its top bit set. It should also confirm that a missing settings file is still copied from the base directory's `ChannelValues.xml`. Register writes should still send the same bytes and retry as before.